A DeviceRegisterHelper can run only one registration exchange. After the first exchange ends, Cleanup sets its connection to null, so a second Register or UnRegister call on the same instance has no connection to use. Callers should be able to reuse one helper for several exchanges in a row.

The constructor now builds the BasicConnection and wires Connected, MessageReceived and the messageSwitch.HandleMessage handler, alongside creating the message switch and the Address. Each exchange ends in Cleanup, which detaches the acceptance handlers and sets connection to null. Nothing rebuilds the connection, so the next call starts from a null field. I could stop Cleanup from nulling the field. But Cleanup probably closes and releases the connection, and reusing a closed connection seems riskier than building a fresh one. So I'll move the connection setup into a private method that returns early when connection is already set. The constructor calls it, and so does each entry point: RegisterWithLocation, RegisterWithDevice, RegisterWithDatabase and UnRegister. Each calls it before attaching its acceptance handler. The switch and Address are created once in the constructor and kept.

One edge case: the early return means a first call right after construction reuses the connection the constructor made, instead of creating a second one. A new connection must get all three event subscriptions again, or messages and status would be lost. The class summary has to be updated to match. The test should use one helper to call RegisterWithDevice twice in a row and assert that WaitAndGetResult returns true both times.